The billing data-access methods AddInvoice, EditInvoice and GetItems no longer have the shape their callers use. Callers pass a practice membership user name first (and, for the two invoice methods, a user name after it), then the usual arguments, with no trailing optional values. The current signatures drop those leading parameters and end in optional extras: invoice type, invoice name and provider id when adding, invoice type when editing, and an invoice id filter when listing items. Existing code no longer binds to these methods. The old call shapes need to work again, and the new optional inputs must stay available to code that needs them.

Today AddInvoice takes patientId, invoiceDate, locationId, provider, setAsOpenedOnComputer and computerName, then optional invoiceType, invoiceName and providerId. EditInvoice takes id through computerUserName plus an optional invoiceType. GetItems takes the filters and paging values plus an optional invoiceId. None of them accepts practiceMembershipUserName, and the invoice methods do not accept user either. Code written against the earlier contract passes those leading arguments and none of the optional ones, so it fails to compile, or fails to bind at runtime if it was built against the older assembly. Adding optional parameters to a public method changes its signature, so that break is expected.

I want to keep the original names with their exact original parameter lists, leading practiceMembershipUserName (and user), no optionals. Each one just forwards. The full bodies move to AddInvoice2, EditInvoice2 and GetItems2, which take the same leading arguments plus the optional extras. I could instead overload the original name with the optional parameters. But a call that leaves out the optionals would then match both methods. Overload resolution would pick one, but a reader could not tell which at a glance, and some callers reach these methods by name. A distinct name avoids all of that. This is like the parameterless-key SendData overload in PatientCoverWell, except that SendData forwards to an overload with the same name.

The forwarding overloads must reproduce the defaults exactly: invoiceType and invoiceName null and providerId 0 for adding, invoiceType null for editing, invoiceId null for items. Then an old caller gets exactly what it got before. The bodies probably do not use practiceMembershipUserName or user yet. I still need to check whether anything downstream expects them. The interface these classes implement probably has to list the restored signatures and the new ones. Callers that need the extras should be moved to the new names. I also want to tidy the fully qualified Billing.BillingInvoiceItemsPackage reference in CopyFromSalesPackageDetails while I'm in this area.

Tests should check that each original-shape method exists with the expected parameter list. For the same inputs, calling it should give the same result as the new method called with its defaults left out. They should also show that passing invoiceType, invoiceName, providerId or invoiceId through the new methods still takes effect.